Auto battle currently has no way to choose a shot on its own: nothing decides which direction to pull the power gauge so that the ball reaches an enemy. The auto mode needs to pick an aim, preferring a boss and otherwise the nearest enemy. It should only count a shot whose arc, the same one the on-screen guide shows, hits that enemy before any wall or floor. It should leave the gauge pulled that way and report whether a target was found. Separately, the tutorial API state enum is declared in two parts of the battle scene class, which breaks the build and must be unified.

The battle scene already has an AutoSearchData struct describing a candidate shot: angle, whether an enemy was hit, hit point and name, distance, and a boss flag. Probably nothing fills it yet, so auto mode has no aim. This part of the class also declares the TutorialAPIState enum with None, Request, Success and Failure. The other part of the partial class is getting Request, Success and Failure in its own enum, next to the field that starts at TutorialAPIState.None. Two nested types with one name in a partial class will not compile, so I drop the declaration here. I leave a one-line comment saying where the enum lives and which values it carries.

For aiming I don't want a straight ray from the hero to each enemy. It ignores gravity and would disagree with the guide the player sees. It also says nothing about what the gauge actually produces. Instead I drive the real power gauge through its touch-move entry. I convert the controller's maximum pull radius to screen pixels (PullSwipeMaxR times Screen.height over twice OrthoHeight). Then I sweep the angle from minus PullBorderAngle to plus PullBorderAngle in 10-degree steps, pulling opposite to the aim direction. Positive angles mean up and right. After each pull I wait a frame so the gauge's Force reflects the new pull. That way I reuse whatever clamping the gauge applies rather than duplicating it.

For each angle I trace the parabola from the gauge locator with gravity of Physics2D.gravity.y times the controller's BallGravity. I take 60 steps of 0.05 seconds and raycast each segment against the field and enemy layers. The first hit decides everything. If the collider's upstream behaviour is a PLBtlUnit that is an enemy, I record it with its distance from the origin. Anything else means that aim is blocked. Looking up the unit reads better as an extension call on the GameObject, so GameHelper becomes a static class and UpstreamBehaviour takes `this GameObject`.

For selection, any hit beats none, and a boss beats a non-boss. Among equals, the shorter distance wins. If there is a winner I pull back to its angle and wait one more frame before calling the callback with true. Otherwise the callback gets false.

There are edge cases. Angles where the touch move is rejected are skipped. The 10-degree step may not land exactly on the upper border, which is acceptable. An arc that hits nothing within the traced time counts as no candidate. The ray is thin and ignores the ball's radius, so grazing shots can be misjudged. When nothing is found, the gauge stays at the last angle tried, and how the caller resets it still needs a look. I also need to confirm that these exist with the meanings I assume: the controller members (PullSwipeMaxR, OrthoHeight, PullBorderAngle, BallGravity, FieldToScreenPoint), the gauge's Locator and Force, GameHelper.FieldLayerMask and EnemyLayerMask, and PLBtlUnit.IsEnemyUnit and IsBoss.

A test should pin down several things. An unobstructed enemy is selected. A boss wins over a nearer normal enemy. Of two normal enemies, the nearer one wins. A wall in front of an enemy makes that aim fail. The callback reports false when no arc reaches an enemy. The sweep never asks the gauge for an angle outside the border.